Comments throughout the code point to steps of the 017 internal pressure rules by bare numbers such as InternalPressure.10 or InternalPressure.2. These numbers say nothing about what the step is and break easily. The references should use readable step names instead, so readers can find the rule each member serves.

In this file, the comment above the strake's ZMax, ZMin and Geometry members says the dry bulk cargo rules (017 InternalPressure.10) read them. Nothing in the code ties "10" to anything. The same numbered references appear across the other entities, the logging helpers, the rule engine's pressure steps and the enum comment. Each number only has meaning if you already know the ordering. In the related rule engine file, the step behind .10 is the hatchway area work: HatchwayDimensionsCalc and S0 of the midship hold. So here I rename it to InternalPressure.HatchwayArea.

This edit touches a comment only, so no behaviour changes and there is nothing for a test to pin down. What matters is consistency. Every .10 must become HatchwayArea, and .2, .4, .8, .9 and .13 must map to PressureTable, ReferencePoint, FullyFilledHeight, HoldInformation and PressureHandlers in every file. I still need to search the rest of the project for any leftover numbered references.